The platform helper class in the UI library is referenced throughout the views under an unreadable name, and that makes call sites hard to read and search. The helper type should be reachable under a clear, readable name, and every window, canvas and popup that uses it should keep calling the same operations with the same arguments and behaviour.

Right now this window reaches platform-specific operations through the nested type `_x_x_x_x__xxxxxxx__xxx__` inside `_xxxxx_____x_xxxx___x`. There are three of them here: two button handlers, one of which passes `this` plus `false`, and a call that passes the `RoundedRectCanvas` with `true`. Sibling views use the same type for window setup, owner assignment, screen-origin lookups and anchor rectangles. The type is being renamed to `Platform`, so every qualified reference has to follow or the project won't compile.

A `using` alias would avoid touching call sites, but it hides the real type name and would have to be repeated in every file. Renaming the references directly keeps them searchable. Only the type qualifier changes. Member names, argument lists and surrounding logic stay exactly as they are, including the canvas size requests and `num.SetFocus()`. The localisation helper's text-lookup method is getting a readable name at the same time, which is a separate but similar edit. I still need to grep the rest of the project for remaining references. A build plus a smoke run that opens these windows and clicks both buttons should confirm nothing else shifted.